Each test data helper class in the pupil and person test suites carries its own copy of the same small helpers: a lookup table builder, a DataSet builder from tables, and a date shorthand. The copies have already drifted; BData marks lookups active with true while others use "T". We want one shared definition that every test uses, so fixes land in one place.

Today this pupil data class builds its lookup by creating a table with columns id, code, description and active from a template row, clearing that row, then adding one row per (id, code, description) triple with active set to "T". Its Set and D are verbatim copies of helpers that also live in PersonData, BData and the class holding the group helper. That class already has a Lookup that takes the id column's name. The Tables helper class is the natural home, because every copy already calls its Make and Row. I move a parameterised Lookup, plus Set and D, into Tables. Each per-class Lookup but the one that already takes the id column's name stays as a thin wrapper that passes its id column name, "id" here and "lookup_value_id" for persons, so the callers don't change.

Every test file that uses Set or D through a static import of its data class now also needs a static import of Tables, and so does this class, which still calls Set internally. BData is the edge case. Its active column held a boolean true, and the shared helper writes "T". Whatever reads that column still needs a check so BData's tests behave the same. A test should pin down that Lookup returns the named id column, one active row per triple, and no leftover template row.